In PortFinder, the three port collections that get merged into the set of used ports are called portArray1, portArray2 and portArray3. They are not arrays, and the numbers say nothing about where each one comes from. I want names that say whether each set holds TCP connection ports, TCP listener ports or UDP listener ports, so readers don't have to lean on the comments. Behaviour must not change.

Today the method builds three LINQ queries. The first takes the local endpoint ports of active TCP connections, the second the ports of active TCP listeners, and the third the ports of active UDP listeners. It then concatenates them, along with an empty int array, into a HashSet called usedPorts, and the loop from lowerPort to upperPort checks candidate ports against that set. The names portArray1/2/3 are misleading because the values are deferred queries, not arrays, and the numeric suffixes hide which source each one is. I'm renaming them to tcpConnectionPorts, tcpListenerPorts and udpListenerPorts. The same kind of cleanup of vague names is happening elsewhere in the codebase.

This is a pure rename. I keep the query expressions and the concatenation order exactly as they are, and I leave the redundant Array.Empty concat in place so the change stays strictly about naming. The variables are local, so no other code needs updating. Existing port-finder tests should still pass unchanged, since the set of used ports and the search bounds are the same.